The check that skips components whose visibility has already changed uses the lambda parameter `item2` and the pattern variable `component2`. These names sit awkwardly beside the outer `item` and `component` and say nothing about what they hold. The names should describe their roles so the condition reads clearly, with no change in behavior.

Inside the loop over `item`, I look up a `BoardComponent` by `designator`. I skip it if its `ObjectType` isn't `BoardObjectType.BoardComponent`, or if `allChanges` already holds a `ComponentVisibilityChanged` entry whose `BoardObject` is a `BoardComponent` with the same designator. The lambda parameter `item2` and the pattern variable `component2` are numbered copies of the outer `item` and `component`. That makes the long condition easy to misread, because it looks as if the outer component is being compared with itself. C# before version 8 forbids reusing the outer names inside the lambda, which is probably why the suffixes appeared.

I'll rename them to `visibilityChange` and `changedComponent`. I'm keeping the `FirstOrDefault(...) != null` form rather than switching to `Any`, so the change stays a pure rename. The semantics are unchanged and nothing outside this expression refers to these names. Existing tests covering visibility-changed components being skipped should still pass as they are.